The base game-screen class keeps its ContentManager in a protected field named `g`. Subclasses load textures through that field, so the one-letter name shows up across the screens and says nothing. Content-loading code should say plainly what it uses, so it is easier to read and maintain.

The abstract base class takes three services from `game.Services` in its constructor: the GameStateManager, a ContentManager stored in the protected field `g`, and the graphics service. A property getter returns `g`. Subclasses reach the field directly. For example, `SelectRandomBackground` calls `g.Load<Texture2D>` in each of its cases 0 to 14. I want to rename the field to `contentManager` and keep it protected. Code that calls the existing getter then needs no change, while code that touches the field directly has to be updated in every subclass.

The other route the code suggests is to make the field private and send every subclass through the getter. That is a wider change, so I am leaving it for later and doing a straight rename now. A comment in `SelectRandomBackground` mentions `g`, and it has to change as well. There is no change in behaviour. The check is that the project builds with no remaining uses of `g`, and that the random backgrounds still load.